In Crescent Moon Bay, the crown counts as delivered even when no unit is at the return zone, because a unit standing far out along the zone's forward direction is picked up. Delivery should require a unit to actually be at the return zone.

When the return arrow is visible, the level control casts a sphere of radius 2 from goReturnZone along its forward axis using Physics.SphereCastAll with no distance argument. That makes the cast effectively unbounded, so any unit anywhere down that line registers as a hit and can trigger delivery. I'll pass a max distance of 2.0 so the cast reaches no further than about the zone's own size. I'm keeping the cast rather than switching to an overlap check, because the existing hit loop and its filtering can stay as they are. It is probably worth a look at whether the zone's real extent matches 2.0.

For the test, I start a scene with the gate down and killCount=2, and the carrier takes the crown. I move another live unit to z = 30 on the forward axis, clear the carrier's carriedItem, notify the level through UnitChanged, and run the scene. The test should pin down that no voice-over line is queued. The existing Deliver test still covers a real delivery that queues "Win".